Two UI tests misbehave. The "reconnect last" test should check that the saved channels come back, as they would after a restart. The board-information test should confirm that the dialog names the connected DT5780 board as SIMULATED. Both should fail only on real regressions.

ReconnectLastBringsBackTheSavedChannels calls Online, then Offline, then clicks tsbReconnectLast. Going offline probably rewrites or empties the file at ui.Main.ConnectionsFilePath. The reconnect then finds nothing to restore, and the test measures the disconnect path rather than the restart case it describes. I will read that file right after Online, while the board is connected, and write it back after Offline. That matches what a restarted program would find on disk. Changing Offline so it leaves the file alone would alter product behaviour just to suit a test, so I am not doing that.

In BoardInformationShowsTheConnectedBoard, ui.Active is evaluated inside the delegate that ui.Answer runs on the UI thread. That property probably expects to be read from the test thread. I will read it into a local Spectrum first and pass that into BoardInfo.

The dialog helper also needs two changes. If no dialog opens and the pending call has already completed, it should call EndInvoke so any exception shows up. Texts should also collect ListView subitems, because the board details are probably shown in a list. The tests should pin down no connected channels before reconnecting and two after, and find "DT5780" and "SIMULATED" in the dialog.